When a user agrees to an invite and the server returns anything other than 200, the invite message is still marked as handled and the window closes. The user can't retry a failed agree. Only a successful agree should mark the message handled and close the window.

Right now the agree handler reads the status from the server result. On S200 it stores the returned data locally, and on 301 it shows a retry alert. Then it calls UpdateLocalMsgOperaStatus and closes the window no matter what the status was. So the message is marked handled even after a failure, and the 301 retry alert asks for a retry that is no longer possible. The smallest fix is an early return when the status is not S200, placed just before the handled-marking step. That keeps the existing S200 and 301 branches and the invoked UI work as they are. I'd rather not move the marking into the S200 branch, because that would mean restructuring the code that sits between that branch and the marking.

I also need to update the comment above the status check. It currently says the message is marked handled in every case. inviteMsgInfo stays kept as before. A test should pin down three things. On 200, the message is marked handled and the window closes. On 301, the alert appears and the message stays unhandled with the window open. On any other status, nothing shows and the window stays open.